A game test rerolls a random puzzle until every cube in the answer rests on a wall or on a cube placed before it. If that never happens, the test hangs forever instead of failing. The test must always finish in bounded time so the suite cannot stall.

Right now the test calls Fresh(), runs "click random", and then loops with a while until every cell from Answer() has some axis a where the coordinate is 0 or Data.bingoMap holds true at the neighbouring cell one step lower on that axis. Each pass runs "click back" and "click random". Nothing limits the number of passes. If the generator rarely or never yields such a layout, or a regression breaks the condition, the test spins until the runner kills it, and that hides the real failure.

I'll turn the loop into a for with a counter i that stops at 100 attempts, keeping the same condition and the same reroll commands. If the cap is reached, the code continues into the foreach over Answer() with a layout that may not satisfy the condition. The later assertions probably then fail instead of hanging, which still needs a check. A separate explicit assertion after the loop could give a clearer message, but the cap alone is enough to keep the suite from stalling.